Career stats can silently fail to save. If a save is requested shortly after a previous save has already finished, the request is only marked pending and never carried out. Every save request should eventually be written, without piling up extra saves.

When a save request falls within MIN_SAVE_INTERVAL of _lastSaveTime, ScheduleSave only sets _pendingSave and, when debugMode is on, logs. That works while a save is running or already scheduled, since something probably checks the flag afterwards (I still need to confirm where _isSaving and _saveScheduled are cleared). Once the last save has finished, though, nothing checks _pendingSave, so the request sits there forever. My fix is to start DelayedReschedule from the rate-limited branch, but only when no save is pending, scheduled or in progress. DelayedReschedule waits 5 seconds, and its comment says the rate limit will not block the call after that.

The guard reads _pendingSave before the branch sets it. So the first rate-limited request starts the single coroutine, and later requests inside the window just join it. DelayedReschedule must also clear _pendingSave before it calls ScheduleSave, because that save covers every request made so far. If the flag stayed set, the next rate-limited request would see it and start no coroutine, and it would be lost again. A test should request a save just after one finishes, then check that exactly one more save happens after the delay, even when several requests arrive in the window.